The mailbox page code in pop_mailbox is hard to read. The locals that track the current page's slice of gifts are named count2, n and tempitem, and none of them says what it holds. The float cast on the page count is redundant, and the cell activation check wraps a boolean in a needless ternary. This belongs to a wider readability cleanup across the popup scripts. Paging, cell visibility and the text filled into each gift cell must behave exactly as they do now. Only clarity should improve.

Today the mailbox works out maxpage as the ceiling of count over 5, minus one, and clamps currentpage to it. It then picks a start index and a second bound, count2. That bound is startpos plus remain on the last page, startpos plus 5 on earlier pages, and remain alone when there is a single page. The first loop turns on a cell when its index is below count2 minus startpos. The second loop runs i from startpos to count2 and uses a separate counter n as the cell slot. Each catalog lookup lands in tempitem. Nothing here is broken. count2 is really an exclusive end index, though, and n is really a cell slot, so the names hide the logic and make the paging arithmetic harder to check.

I'll rename count2 to endpos, n to cell, and tempitem to catalogItem, and update the comment that mentions n. In maxpage, count divided by 5f already does float division because the divisor is a float, so the explicit cast adds nothing and can go. The SetActive ternary returning true or false collapses to the comparison itself. I'm keeping the structure otherwise. I could also fold the two branches that both set startpos to currentpage * 5, or loop directly over cell indexes, but that reshapes control flow in a pass meant only to rename and tidy. Keeping the branches makes the result easy to check by eye. The Debug.Log stays, printing endpos in the same position.

The edge cases all keep their current behaviour. With a single page, startpos is 0 and endpos is remain. On the last of several pages, endpos is startpos plus remain. The comment's example still holds: 11 gifts give a maxpage of 2. The existing assumption that every gift's ItemId is in the catalog with a "DI" amount is untouched. So is the NullReferenceException that a failed lookup would raise.

The other popup scripts get the same kind of renames, such as bookCells, progress and parameters, and each needs its own consistent edit. A test here should pin paging for a few gift counts. With 11 gifts and currentpage 2 it should show one active cell, and earlier pages should show five. Each active cell should get the right ItemInstanceId in order, and a page index past maxpage should clamp.